A comment inside the query-building block that reads employees from the payroll side is indented far past the surrounding statements, so it looks misplaced and makes the block harder to read. It should line up with the code around it. Behaviour must stay exactly as it is.

The block builds a SQL string with successive `this.query.AppendLine` calls. It joins `ralvolin.dbo.empresas_tae` and filters out any `emp_numero` already present in `TBLEmpresaOY` of the tenant database, whose name comes from `BD` with `]` escaped as `]]`. Just above that final `where` line sits a comment explaining that, after "Use Ralvolin", `TBLEmpresaOY` is read from the tenant database by name. The comment is indented much deeper than the statements next to it, probably from an earlier paste, so it seems to belong to the previous `AppendLine` call.

All I need is to re-indent the comment to match the neighbouring `this.query.AppendLine` lines. I keep the wording, since it still describes the three-part name accurately. This touches only whitespace in a comment, so the generated SQL, the `BD` escaping and everything that follows (`dt.Clear()` onward) stay the same. No other change is needed, and no new test is called for. Existing behaviour of the query is unaffected.